The budget view model does not hold the vessel's main and auxiliary engine oil details. Screens therefore have nowhere to bind or show them. The budget should carry both engine lists, kept separate, and notify bindings when either list is replaced.

This view model, in the Budget namespace, groups its data in regions, and each bindable property uses a backing field and calls Set with a property expression so that change notification fires. It has no place for engine oil data. The detail view models MainEngineDetailViewModel and AuxiliaryEngineDetailViewModel are probably meant to feed it, so I add an Engines region with one list for each, named MainEngine and AuxiliaryEngine. They follow the same Set pattern, not plain auto-properties, so a view bound to them refreshes when a new list is assigned.

I keep the two lists apart instead of merging them into one list with a kind field, because the two detail types differ. Replacing an item inside a list raises no notification; only assigning a new list does, which is enough for load-and-display. Both lists start as null, so binding code and save code probably need null checks. The place that loads these lists still needs a look. A test should check that assigning each property raises PropertyChanged with the right name, and that assigning the same instance again does not.